Resetting a message leaves its user notes behind, even though the notes are serialized right after the user flags. A reused message can therefore carry stale notes from earlier contents into the next write. Clearing should reset the notes along with the other fields.

The Clear routine resets VersionNo to an empty string, NotUntil and BestBefore to DateTime.MinValue, UserFlags to 0, empties Categories, and sets ConnType to unknown, but it never touches UserNotes. The write path emits UserNotes through WriteDratavoString straight after UserFlags. A comment there even admits that Clear leaves UserNotes untouched. So an instance that gets cleared and refilled, with notes never set again, writes the previous notes out. That is the bug.

The fix is to set UserNotes to string.Empty in Clear, next to the other string resets. I use string.Empty rather than null to match VersionNo and so WriteDratavoString gets a usable value. Once that is done the comment is out of date, so I cut it down to the serialization order alone. A test should set UserNotes, call Clear, and check that it is empty. It should also write a cleared message and check that the serialized notes are empty.